The Epson control library's parameter pages cannot yet stand on their own. Numeric boxes left at the designer's default range of 0 to 100 cut off board values, and some of them also need negative values. Preview file names given relative to the program folder do not resolve. The settings screen gets its factory-mode check from SolteBex rather than from this library. Factory-only pages should show only when the program's .config sets appSettings "FactoryUser" to true.

The library already holds small static helpers, such as the one that returns a fixed Desmode of false. The head-board pages need three more. I want one that walks a control tree recursively and widens every NumericUpDown whose range is still exactly 0 to 100. Its Maximum becomes int.MaxValue, and when bNegative is set its Minimum becomes int.MinValue. Matching only the untouched default means boxes a designer gave a deliberate range stay as they are, which is safer than widening everything. For preview paths, Path.Combine with Application.StartupPath is enough, because it returns the second argument unchanged when that argument is already rooted. So one call covers both relative and full names.

The role gate reads ConfigurationManager.AppSettings["FactoryUser"] through bool.TryParse. A missing key or a value that is not a boolean gives false, so factory pages stay hidden unless the key is set on purpose. This needs System.Configuration, both as a using and probably as a project reference. I should also check whether System.Windows.Forms is already imported in this file. The settings page switches to this PubFunc. Tests should cover a missing key, "true", and "garbage", and should check nested controls, boxes with custom ranges, and a rooted path.